Two XData methods cast the result of `pTr.GetObject(objId, OpenMode.ForWrite)` with `as DBObject`. The value is already a `DBObject`, so the cast does nothing and analyzers flag it. It should be dropped so the code reads cleanly and stops raising redundant-cast warnings, with no change in behavior.

In two places the code opens an object inside a transaction with `pTr.GetObject(objId, OpenMode.ForWrite)`, applies `as DBObject`, and then reads `ent.XData`. In the AutoCAD .NET API, `Transaction.GetObject` already returns `DBObject`, so the `as` conversion is an identity cast. It adds noise, triggers a redundant-cast warning, and suggests to readers that the type might differ and a null could come out of the cast. That never happens here: the code already dereferences `ent.XData` without a null check, which shows the cast was never guarding anything.

Removing the `as DBObject` in both methods is the smallest fix. I'll leave behavior otherwise untouched. I won't add a null check or change the variable to `var`, since either would widen the change beyond cleanup. No other edits are needed. A test only has to confirm that reading and writing XData through both methods still works against an existing entity, exactly as before.